The template file write path catches every exception, checks its type inside the handler, and rethrows anything unexpected. The intent is buried. The tolerated failures (I/O, access denied, invalid operation) should be stated plainly as their own handled cases. Behaviour for callers stays identical.

Right now the write routine wraps its work in a catch of Exception. It then tests whether the exception is an IOException, UnauthorizedAccessException or InvalidOperationException. If it is none of these it rethrows with a bare throw. Otherwise it sets writeFileError and puts a "Unable to write template file" message in status. The logic is correct, but the type filter lives inside the body. Readers and analyzers see a catch-all, and the handled set is easy to miss.

I'll split it into three typed catch clauses. Each one calls a small private helper that sets the flag and formats the status message. That keeps the message text in one place instead of copying it three times. I could use a C# exception filter with when, but separate typed catches are the most explicit and don't depend on the language version. Other exceptions now pass through untouched, so their propagation stays the same as the rethrow.

A test should force each of the three exception types and check that writeFileError is true and status holds the file name and the exception's message. It should also check that some other exception still escapes.